In OptionListBox, the screen reader never announces the selected state of an option. On iOS the accessibility selected trait is not applied, and on other platforms the "selected" text is missing. Selected options should be announced correctly so assistive-technology users can tell which option is chosen.

OptionListBox is a ContentView, and it binds mainBoxGrid to its own IsSelected property. On iOS that binding targets AccessibilityRoutingEffect.IsSelectedProperty. On other platforms a Binding inside a multi-binding runs IsSelected through a BooleanToStringConverter that gives the translated "A11YSelected" text. Neither binding names a source, so both resolve IsSelected against mainBoxGrid's BindingContext. That BindingContext is probably inherited from whatever the control is placed in, such as a list item's view model, and not the control itself. The path then either fails without a sound or reads an unrelated IsSelected.

I'll pass source: this to both bindings so they always read the control's own bindable property, no matter what BindingContext comes down. I'd rather do that than set mainBoxGrid.BindingContext = this, because that would break any other bindings in the template that rely on the inherited context. A test should toggle IsSelected on a control that sits inside a parent with a different BindingContext. It should check that the iOS selected effect value and the other-platform description string follow IsSelected.